The class that talks to the sync and account server is hard to read and maintain because most of what it touches has names that say nothing: the settings array, the database path, the language code, the account-card read and save helpers, the field encryption helper, the main form's timer and status label, and the progress window. The shared members have now been given readable names, so this class needs to use them and still build. The client version it reports should come straight from the application's own version. Behaviour should otherwise stay the same.

Today `LicenseClient` reaches into shared state through names I can't read at a glance. The database file path is `AppSettings.c3971`, the indexed settings array is `AppSettings.c3639`, the language is `AppSettings.c0517`, and the account header is read with `CipherHelper.c2747()` and written with `CipherHelper.c2160(...)`. A single field is encrypted through `CipherHelper.c2530(...)`. On the main form, `c2451` is started and stopped around the export/import run, and `c1427.Text` is read into `lkey`. Progress text goes to `ProgressForm.labMsg`. To find out what any of these does I have to jump to its definition, and that slows down every change to the sync and download code.

The shared members are getting readable names elsewhere in the project: `AppSettings.DatabasePath`, `AppSettings.Values`, `AppSettings.Language`, `CipherHelper.ReadAccountCard`/`SaveAccountCard`/`EncryptField`, `MainForm.RefreshTimer` and `StatusMessageLabel`, and the progress window as `WaitMessageForm`. Other files already use some of them, for example `BackupSettingsForm` reading `AppSettings.DatabasePath` and `MainForm.CurrentKeyHash`, and `MainForm` using `DateHelper.PromptPassword`. This class has to follow, or the project won't compile. So the job here is a rename. The control flow, the response-prefix checks, the indices written into `Values` (30, 31, 32) and the order of those writes all stay exactly as they are.

The one spot that is more than a rename is `clientVersion`. Right now it is "w" plus whatever `DateHelper.c0758()` returns, and I can't tell from the name what that is. I'll build it from `My.Application.Info.Version.ToString` instead, so the string sent to the server plainly says it is the assembly version. The server probably parses this value, so I need to check what format `c0758` produced. If it differed, for example in the number of version parts, what the server receives would change, and I should confirm the server accepts the assembly's four-part form.

I'm leaving `AppSettings.c4319` and `AppSettings.c0378` as they are. Nothing on the shared side gives them new names yet, and guessing names here would just create a mismatch. `FileManagerPanel` already reads `AppSettings.c0378` too, which supports leaving it. The same goes for `DateHelper.Logg` and the localization keys: they are not part of this rename.

The progress window needs a little care. It is used as a default form instance in several places: shown before record saving in `DownloadDatabase`, updated per record, and closed on both the normal exit and the `EXITTRY` path. In `ExportImportDatabase` it is shown only when `fullSync` is set but closed unconditionally, and `SendBlock` updates it only when `fullSync` is true. Every one of these references has to switch to `WaitMessageForm`, including both close paths, so none is left pointing at the old form. I'll also check that `WaitMessageForm` still has a `labMsg` label, because its text is set directly.

Since behaviour should not change, the main check is that the project builds with no references left to the old identifiers in this class. A test, or at least a focused manual pass, should confirm a few things. A full download still writes the new database file, updates `AppSettings.DatabasePath`, and reports that path in its result string. An export/import run stops and restarts `RefreshTimer` and returns the "exported|imported" counts. The reported client version string starts with "w" followed by the application version. I'd also like something that confirms the expiry round-trip through `ReadAccountCard` and `SaveAccountCard` still reads back the same day number it wrote.